The skinned track bar misbehaves in two ways. When a skin is applied to a vertical bar, its length along the track is overwritten with the skin's thickness, so the bar collapses instead of keeping its size. Also, AllowedMaximum and AllowedMinimum ignore the value being set: values outside Minimum/Maximum are not clamped, and inverted limits are accepted without error. Skinned bars should keep their length, and allowed limits should be validated properly.

In ApplySkin, the else branch works out a size from _trackerRenderer.StateSize.Width and _trackBackgroundRenderer.StateSize.Width plus TrackBackgroundPadding.Horizontal. That is a thickness across the track, yet it is assigned to Height. A vertical bar's length runs along Height, so its length gets replaced by something the size of the skin image. Assigning to Width fixes this, and I will reword the summary comment to talk about the thickness across the track rather than Height. A test should size a vertical bar to 30 by 200, apply a narrow skin, and check that Height stays 200. It should also check that the tracker paints where the value puts it and that keys, the wheel, clicks and drags still move it.

The AllowedMaximum and AllowedMinimum setters compare the stored fields, _allowedMaximum and _allowedMinimum, where they should compare the incoming value. As a result, a value above Maximum (or below Minimum) is not clamped unless the stored field was already out of range. The throw happens only if the stored bounds were already inverted, so a new maximum below the allowed minimum goes through silently. I will test value in both places so that clamping happens first and validation then runs on the clamped result. The early return on equality and the later pull-back of Value into range stay as they are. Another track bar class has the same stored-field checks, so it needs the same correction to keep the two consistent.